The logging entry point under ZenmeRex.Logger is still reached through the name SyneNix, a holdover from another product name. The logger is being renamed to ZenmeRexLogger so it matches the ZenmeRex naming. Every data-access class, along with the other components that log exceptions, needs to call the logger by the new name. The aim is that nothing depends on the old SyneNix name anymore and everything still builds. Error handling must not change: messages, rollbacks, rethrows and false return values all stay exactly as they are today.

This class is a long run of data-access methods in ZenmeRex.DAL.Default, and almost all of them follow one shape. Reads use a try/catch that logs and rethrows. Writes open a transaction manager, log in the catch, call transactionManager.RollbackTransaction(), and then either rethrow or return false. A few methods return false: UpdateUserLengthUnit, both DeleteMeasurementFromDb overloads and UpdateDeleteStatusInDbByGroupId. Every catch reaches the logger through the fully qualified ZenmeRex.Logger.SyneNix.Logger.LogException(message, exception).

The logger's holder type is being renamed to ZenmeRexLogger, probably in the logger project. Once that happens, each reference to SyneNix.Logger stops compiling. This file has dozens of those references and nothing else in it needs to change. The references are not limited to this file. Sibling DAL classes call SyneNix.Logger.LogException in its shorter form, and the thermal imaging HistogramViewModel and the AssetWcfService download classes use the long form. All of them have to move in the same step, or the solution will not build.

One alternative is to leave a forwarding SyneNix type in the logger assembly that delegates to the new one. That would spare the callers, but it keeps the old name around indefinitely, which defeats the purpose. Another option is a using alias at the top of each file, or shortening everything to ZenmeRexLogger.Logger the way the sibling DAL classes already do. That would mix a style change into what should be a pure rename. I am keeping each call site's existing qualification and swapping only the type segment. Here that produces ZenmeRex.Logger.ZenmeRexLogger.Logger.LogException, and in the sibling files the short form becomes ZenmeRexLogger.Logger.LogException. Anyone reviewing can then check every hunk by eye.

I am deliberately leaving the message strings alone, odd ones included. Several unrelated methods log "UpdateUserTemperature failed", and one of the asset files has a truncated "GetAssetRootContainerOrganizationInformatio". Fixing those changes log output and belongs in its own change. Control flow also stays exactly as it is. Each rollback stays where it is, and each method keeps its rethrow or its false return. The comment in the first catch, about the BeginTransaction command already being disposed when the rollback runs, still describes the code correctly and needs no edit. I also need to confirm that LogException on the renamed type keeps the same (string, Exception) signature. If it does not, these calls would compile against a different overload or fail to compile at all.

Beyond the files I am editing, I still need a solution-wide search for any remaining SyneNix. The places to check are other plugins, WCF services, tests, reflection-based or config-driven logger lookups, and XAML or resource files that might name the type as a string. A compile will not catch those. There may also be logger configuration keyed on the old type name that controls where output goes, and that needs a look as well.

For tests, a clean build of the whole solution is the first gate, along with a search showing no code references to SyneNix. After that, a test should force a DAL write to fail, for example DeleteMeasurementFromDb or UpdateSyncStatusInformation against a failing command. It should pin down three things: the exception reaches the renamed logger with the same message text, the transaction is rolled back, and the method still rethrows or returns false exactly as before.